The shared plotting model has renamed several enum values: the baseline modes, the chart-series baseline modes, the axis identifiers and the plot display modes. The chart class that builds 3D cartesian series and spectrogram surfaces still uses the old names, so it no longer builds against the model. The chart code should use the new vocabulary and keep its behaviour the same. A curve set to show both measured and deviation data should still get two series. The main axes should still be created once and refuse removal. The cursor view should still be rebuilt only in the separated display mode.

This chart class translates model settings into chart objects in several places. The two series-creation blocks for 3D cartesian curves (float/DateTime and float/float) and the two spectrogram-surface blocks (DateTime and float) switch on BaselineMode. Each one maps Normal to a single series or surface with ChartSeriesBaselineMode.Normal. It maps NormalAndDelta to two, one Normal and one Delta, and maps Delta to a single Delta one. The axis factory methods tag the X, Y and Z chart axes with AxisId.X, AxisId.Y and AxisId.Z. The axis-added and axis-removed handlers switch on the same ids. The data-cursor handler rebuilds the cursor view only when PlotDisplayMode is Grid.

The model now uses different names. BaselineMode becomes Off, Overlaid and Deviation. ChartSeriesBaselineMode becomes Measure and Deviation. AxisId becomes CartesianX, CartesianY and CartesianZ. The display mode I compare against is now PlotDisplayMode.Separated. The property-page and plot code elsewhere is moving to the same names, for example AxisId.CartesianX in the waterfall and shaft-centerline property builders. This file has to follow or the build stays broken.

I'll map old to new one-to-one. Off produces a single Measure series. Overlaid produces Measure then Deviation, in that order, so series ordering and any later lookups by position behave as before. Deviation produces a single Deviation series. The same mapping applies to surfaces. For the axes, each factory passes the matching Cartesian id, and the add/remove switches match on the same ids. I could add obsolete aliases on the enums so old names keep compiling. I'd rather not, because members with duplicate values make switch statements awkward and leave two vocabularies around. A straight rename keeps every switch exhaustive in the new terms.

I have to keep the edge cases intact. The add handler guards each axis id so a second add of the same id is rejected. That guard has to stay attached to the right field (m_xChartAxis, m_yChartAxis, ZChartAxis). Otherwise a rename slip could let the Y check fall under the X case. The remove handler still throws InvalidOperationException for each of the three main axes, with the existing messages unchanged. In the cursor handler, Separated has to be the mode that really means one sub-area per curve, as Grid did. If the model folded several old modes into it, the rebuild condition might now fire more often, so that mapping needs a look in the model. A few comments still use the old words, such as "NormalAndDelta adds two series" and "grid display mode". They probably want updating so they don't mislead.

Everything else that still switches on these enums needs checking: other chart classes, serialisation of saved plot settings, and resource keys tied to enum names. Stored files that hold "Normal" or "NormalAndDelta" as text would probably fail to load after the rename unless something translates them. Existing tests that reference the old members will also need the new names.

A test should pin down the series counts and modes. Off yields one Measure series, Overlaid yields Measure followed by Deviation, and Deviation yields one Deviation series, for both the cartesian and spectrogram paths. It should check that the created axes carry CartesianX/Y/Z, that a duplicate axis add is rejected, and that removing any main axis throws. It should also check that a cursor series change rebuilds the cursor view in Separated mode and not in the other display modes.